When an object is requested from the pool, the last pooled instance is never handed out. With onlyPooled set, a pool that still holds one object returns null, and otherwise a new instance is built. Every pooled object should be usable, so that no objects are needlessly created or refused.

Right now GetObjectForType looks up the list for objectType in pooledObjects and only reuses an entry when pooledObjList.Count > 1. So a list holding exactly one inactive object is treated as empty: with onlyPooled true the caller gets null, and otherwise, presumably further down, a fresh instance is created while the pooled one sits unused. The doc comment even describes this "down to its last entry" behaviour. That looks like an off-by-one rather than a deliberate reserve, because nothing in the lines here appears to need a spare copy. Comparing against 0 instead lets the last entry be taken, removed and activated like any other. I'll also rewrite the summary so it says null is returned only for an empty pool.

Edge cases are a pool with one entry, which should now yield that object and leave the list empty, and a pool with no entries. TryGetValue can also leave pooledObjList null if objectType was never registered, and the Count access would then throw. That is unchanged, but it probably still needs a look. I should check the callers that relied on always getting a non-null result, or on a spare staying pooled. A test should pin down that with one pooled object and onlyPooled true the call returns that instance, and that a second call returns null.